The named-style record behind cellStyle writing uses single-letter fields, so it is hard to tell which flag becomes builtinId, customBuiltin, hidden or iLevel. Flags are easy to mix up across the code. Meaningful names are wanted so the output can be checked and trusted.

Right now the writer emits builtinId from c only when c is zero or more, customBuiltin from d, hidden from e, and iLevel from f only when it is positive. Elsewhere, style records are built with assignments like d = IsHidden and e = IsLocked, and the unused-style path sets e = true. With letters alone, I can't tell whether hidden ends up in customBuiltin or the reverse. The reader also fills a separate OutlineLevel. I want one name per attribute: BuiltinId, CustomBuiltin, Hidden and Level.

Renaming only the writer would not compile, so every user of the fields has to move with it. That covers the builtin-id lookup, the record factories, the removal path that checks for a negative id or else flags the style as custom, hyperlink style remapping, builtin name refresh, and the reader's iLevel. At each site I pick the name for what the value means, not the old letter. The write conditions stay as they are: builtinId is skipped when negative, and iLevel is skipped unless it is positive. A round-trip test should load cellStyles with builtinId, customBuiltin, hidden and iLevel, save them, and check each attribute lands in the right place. It should also check that a style with builtinId -1 and one with level 0 both leave those attributes out.